The FPError event on the AxMivolixFPControl wrapper is stored in a backing field with the unclear name `a`. This makes the wrapper hard to read and maintain. The wanted outcome is a field whose name says what it holds, with the event's behaviour unchanged, as the wrapper is being extended to attach externally created controls.

In this file, the FPError event's add and remove accessors are marked Synchronized. They combine or remove the subscriber delegate into a field named `a`, and RaiseOnFPError in the other part of the wrapper checks `a` for null and invokes it. Nothing in the logic is wrong, but the name `a` says nothing. I am also adding an AttachOcx path that wires the control's FPError through the event multicaster into RaiseOnFPError. That makes this field central to how errors reach subscribers, so it should read clearly.

I am renaming it to `fpErrorHandler`. I keep the Delegate.Combine and Delegate.Remove pattern and the Synchronized attributes rather than rewriting the event as field-like. That keeps the change a pure rename. The field's declaration and the null check and invoke in RaiseOnFPError have to change to match. A test should subscribe, attach a control, raise FPError, and confirm the handler is called. It should also confirm that after unsubscribing, raising FPError calls nothing.